Every Windows agent endpoint (DNS server, Skype, databases, Exchange) carries its own copy of the WCF client reconnect check and the dispose/abort logic. When one copy gets fixed, the others are easily missed. I want all endpoints to share one consistent implementation of this behaviour.

Today the DNS server endpoint's ConnectTo creates a new DnsServerServiceClient when _client is null, Faulted or Closed. Its Dispose returns on null, calls Abort on a faulted client because Close would throw there, and otherwise calls Close unless the client is already Closed. The Skype, Databases and Exchange endpoints repeat the same lines word for word. The Exchange one only names its field client rather than _client. The helper class that already provides Binding() and Address() is the obvious home for this logic, so I'm adding two static helpers to it, NeedsNew and Release. Both take an ICommunicationObject, which every generated client implements.

Behaviour must stay exactly as it is. Null is handled before any State read. A Faulted client is aborted, never closed. An already-Closed client is left untouched. The other states, such as Created, Opening, Opened and Closing, still go to Close. Each endpoint's ConnectTo and Dispose then reduces to one call, and all four files change together. Tests should cover NeedsNew returning true for null, Faulted and Closed, and Release calling Abort only when Faulted and Close only when the client is neither Faulted nor Closed.